The device window for the USB-to-BR tray app is hard to follow because its names mislead. The constructor argument is called "application_name", yet it carries the device serial number shown in the window title and tray tooltip and used as the key in the config file. The paths for the config file, log file and user manual sit in variables named after "programdata", although they resolve to the user's AppData folder. The help comment says the same. Please make the names and comments say what the values really are, with no change in behaviour.

The `Forms_View_Devices` constructor takes one string, `application_name`. It puts that string after "USB-BR SN" in both the form title and `notifyIcon1.Text`, then copies it into the public `serial_number` field. Every later use goes through `this.serial_number`: the config lines are written as the serial plus " Master" or " Slave", and the master/slave setters search and replace on that text. So the argument is a serial number in every sense, and only its name says otherwise. I rename the parameter to `serial_number`. It then shadows the field of the same name, but the constructor assigns the field through `this.serial_number`, so the assignment stays correct. If the unseen middle of the constructor uses the bare name, it now gets the parameter, which holds the same value.

The path handling has the same problem in five places: the constructor, `help_Click`, `set_device_config_to_slave`, the matching master setter, and the static `write_error_in_log_file`. Each builds a path with `Environment.GetFolderPath(SpecialFolder.ApplicationData)`, stores it in a local called `programdata`, adds a relative part held in `my_path`, and keeps the result in `my_path_execution`. ApplicationData is the user's roaming AppData, not ProgramData, so the first name points anyone debugging to the wrong folder. `my_path_execution` does not say which file it is.

My plan is to rename the base to `app_data_path` and the suffix to `sub_path` everywhere. The full path gets a name for its purpose: `config_file_path`, `manual_file_path` or `log_file_path`. I also fix the help comment so it names the AppData folder. I thought about going further and pulling the repeated folder-plus-suffix code into one helper or a shared constant, since the same three lines appear five times. That would change structure as well as names, and it would touch the static logger in a way that needs more care. Keeping this to renames makes it easy to review, and the duplication can be dealt with separately. I am also not changing the string concatenation to `Path.Combine`. The suffixes begin with a backslash, and the output has to stay exactly the same.

Every reference has to move with its declaration. That covers the `File.Exists` checks, the `File.OpenText` readers, `File.AppendAllText` in both the not-found and create-file branches, `File.Create(...).Dispose()`, the `File.WriteAllText`/`Regex.Replace` round trip in both setters, `Process.Start` for the manual, and `Directory.CreateDirectory(Path.GetDirectoryName(...))` in the logger. If I miss one, the build fails rather than behaving differently, because the old locals will no longer exist. The literal suffixes, the " Master"/" Slave" text and the date formats all stay as they are.

The constructor parameter is part of the public signature. Positional calls are unaffected. A call that passes the argument by name (`application_name:`) would stop compiling, so I still need to check where the form is created.

No test should see any difference. The title and tooltip still read "USB-BR SN" followed by the given serial. A new serial is still appended with " Master" to the AppData config file. Switching to slave or master still rewrites every match of that device's entry text in the file. Errors still end up in the AppData log, and the log folder is still created when it is missing. A check that the build succeeds, plus a quick run that adds a device and toggles its role while comparing the config file contents, would confirm the rename is purely cosmetic.